In AddBaseForm, the shared helper AddRow takes its TableLayoutPanel as a single-letter parameter named `t`, which makes the helper harder to read at a glance. The parameter should get a descriptive name. The helper's signature and behavior must stay exactly as they are for every caller.

AddRow is an internal static helper. It puts a left-aligned label in column 0 of the given row, docks the control to fill the cell and places it in column 1, and adds an optional browse control in column 2 when one is supplied. The panel parameter is named `t`, and that is the only problem. It is terse compared with the rest of the signature, and since the method is internal it is probably called from other forms too, where a clearer name helps anyone reading it.

I'm renaming the parameter to `layout` and updating its three uses in the body. The positional signature stays the same, so positional callers need no changes. Any caller that passes the panel as a named argument `t:` would break, so I still need to check the call sites for that. Nothing about column indexes, docking or the null check on browse changes, so no behavioral test is needed beyond the project building.